Once a signed document's PDF has been delivered to the output folder, staff have no way to have it delivered again. This matters if the output copy was lost, moved or deleted. Staff need a way to ask for a signed document to be delivered once more, so that the next output pass writes its signed PDF to the output folder again. The request should record which staff member made it.

Documents already carry an OutputDeliveryPending flag, and the output pass probably files signed PDFs for documents where it is set and then clears it. Nothing in this backup service lets staff turn the flag back on. I plan to add a method to the service that takes a document id and the actor making the request. It acquires asset ownership from the store, loads through the owned store, and finds the document. The document must exist and have SignedAt set. If not, it throws an InvalidOperationException saying the signed document is no longer available. If the flag is already set, the method returns without saving, so repeated requests are harmless. Otherwise it saves the data set with that one document set to OutputDeliveryPending true and UpdatedAt set to now.

Copying the file directly would skip the usual output logic, so I am only flipping the flag. For the actor, I am adding a small record with Role and Name, plus a Staff factory. The method checks that the actor is not null. The audit trail itself still needs to be wired up elsewhere. Tests should cover four things: an unknown document throws, an unsigned document throws, an already-pending document causes no save, and a delivered signed document becomes pending again.